The report classes still wrap and rethrow every caught exception through the old VSTLError helper. That includes clsReport4's query, loan and dropdown-list methods, and the same pattern appears in the other report and society classes. The project has moved to the LANVOVEXError name for this error-wrapping routine. Every call site should use the current name, with the same exception, method name, module name and flag passed as before. This keeps the code building against the renamed helper and keeps error handling consistent across modules.

Each catch block in this partial of clsReport4 rethrows the result of VSTLError(ex, "<method name>", g_modName, True). That covers GetSqlQueryListData, GetLoanOverDueSlabWise, GetLoanInformation and the three Fill...DropDownList methods. The helper wraps the original exception with the method name and module name, and the caller throws what it returns. The need is purely one of naming. The wrapping routine is now called LANVOVEXError, and any call still using the old name either breaks the build or leaves the codebase split between two names for one behaviour.

I'm doing a straight rename at each call site rather than keeping VSTLError around as a forwarding alias. An alias would preserve both names indefinitely, and the goal is one consistent name. The arguments stay exactly as they are: ex, the literal method-name string, g_modName and True. So the wrapped message and the flag behaviour should not change. The Finally block that clears SQL in GetLoanOverDueSlabWise stays as it is. Some other files call it with a module qualifier, as in basGen.VSTLError, or wrap the call in parentheses. Those forms take the same rename while keeping their qualifier and parentheses.

The same substitution has to land in every sibling partial of clsReport4 and in clsReport3, clsReport5, ClsReport1, ClsReport2, clsSociety, clsVELTAZOReport and dCustomerAlerts. Comments that mention the helper by name should be updated too. After the edits, a project-wide search for VSTLError should find nothing. A useful test forces a failure in one of these methods and checks that the thrown exception still carries the method name and module name.